In the field-relation admin pages, every access to the key field or a dependent field goes through an explicit cast to FieldWrapper before reading Caption or Field. One page also casts the relation itself to eDocument.Controls.Field to get its Caption, and another uses a double cast through object to INameable to get a field's Name. These casts clutter the code, hide what the types actually provide, and make every call site depend on the wrapper type. The same pages should read Caption, Field and Name directly, with no change in what they display or validate.

Today SessionData.FieldRelation.KeyField and the items in DependentFields are cast to FieldWrapper wherever the controls need a Caption or the underlying Field. The value-entry page does this for the key value textbox row, for skipping nested FieldRelation dependents, and for the "Du må angi verdi for" / "Du må angi ledetekst for" messages. It also uses it in the invalid-character message built in the catch block. The XmlAdapter pages, the sort-sequence columns and the item row code repeat the same pattern. In one spot the code goes through object to INameable just to reach Field.Name.

The casts exist probably because KeyField and DependentField, as typed, do not expose Caption or a properly typed Field. So I want the fix at the type level, not at each call site. KeyField and DependentField should carry Caption and Field themselves, and Field should expose Name and InnerGuid directly. The FieldRelation type should expose Caption. Then every consumer can drop the cast. A helper that does the cast once would cut the noise, but it would keep the dependency on FieldWrapper. A `var` or `as` at each site would not remove the coupling either. I still need to confirm those member types in the eDocument side before relying on them here.

The edge cases are runtime ones. An explicit cast today throws InvalidCastException if an item is not a FieldWrapper. Direct member access instead depends on the declared types. Null checks stay as they are: the XmlAdapter loop still checks the DependentField and its Field for null before use, and the sort page still checks the KeyField for null. The `is eDocument.Controls.FieldRelations.FieldRelation` test must still work against the new declared type of Field. That means Field has to be a common base, not something narrower. Beyond this file, every place that casts these objects must switch over at the same time. Some of those are in pages I have not opened yet, so I should search the whole project for the remaining FieldWrapper casts.

A test should check that the captions and messages render the same as before. That covers the key caption with " verdi", the missing-value and missing-caption messages, and the XPath headers. It should also check that dependent textboxes still get IDs from Field.Name and that the key textbox uses InnerGuid. Finally, nested FieldRelation dependents must still be skipped on the value page.